When a birth is reported with only dead lambs, the confirm button never becomes enabled as the dead count is typed. Such a litter cannot be submitted. Reporting a litter of only dead lambs should work, and breed rules should apply consistently to every count.

Right now `_edNrDood` never gets a TextChanged handler, unlike `_edNrRam`. `CheckAddBut` is therefore not re-run while the dead count is typed, and confirm keeps whatever state it had. The condition in `CheckAddBut` also has an operator precedence problem. Because && binds tighter than ||, the breed requirement for `DefanitypeID == 1` only guards the dead count. Any live ooi or ram count enables confirm without a breed. I'll give `_edNrDood` the same handler as the other count fields. I'll also parenthesize the three counts so the breed check covers them all, and keep the existing `CheckAddBut()` call afterwards.

I'll add a UI-driven test: log in as demo, open drawer 0, type a mother id and a dead count of 2, and tap confirm. It should assert that exactly one `worp` element reaches the server, with `moeder` and `dood` matching. This pins down that a dead-only litter gets through. It doesn't cover the breed branch for type 1, which still needs its own check.